Saving a project as new for an instance or user other than the one the program runs under does not fully say which estimate is meant. The server save gets only the profile and project code, and the local cleanup matches on project ID alone. Both should act on exactly that project's instance, profile and project.

Right now `SaveAsNewProject` receives only `map.EstimateDoc.Info.ProfileCode` and `ProjCode`. Nothing tells it which instance the project came from or what its project GUID is. That matters here because this path works on an `instance` and `userCode` passed in, not the running state. Afterwards the method takes the instance's estimate table through `_helper.GetEstTable(instance, userCode)` and calls `DeleteByProjectID(guid)`. That matches on the GUID only, so it is not tied to the profile. I will pass an `EstimateKeyPlus` that carries the instance, profile code, project code and GUID, so the save knows the whole key. I will switch the cleanup to `DeleteByProjectTask(profileCode, guid)`, which matches the profile-plus-project form `TryGetProj` uses to select the document.

I still need to check where `profileCode` comes from in this method. It is probably the profile found when the project was looked up. It must agree with the estimate's profile, or the delete will miss the row. `SaveAsNewModel.SaveAsNewProject` changes signature, so its other callers need updating too. A test should save from a non-current instance and check that the request carries that instance and GUID. It should also check that only the row for the given profile and GUID is deleted, not a row with the same GUID under another profile.